The language loader's parsing loop names its locals in ways that say nothing about what they hold. The entry id is called `num`, and the scale vector is called `one` because it starts as `Vector2.one`. This makes the loop hard to read and easy to misread during maintenance. The names should describe their contents. Behaviour must stay exactly the same: same parsing, same overwrite-not-clear semantics, and same `TextData` entries.

In the loop over `xmlobjects`, the first attribute is parsed with `int.Parse` into `num`. A `Vector2` called `one` is initialised to `Vector2.one`, and `scaleX` and `scaleY` attributes overwrite its components using invariant-culture float parsing. Both values then go into `TextData`, which either replaces an existing `_textData` key or adds a new one. The name `one` is the worst offender: after a `scaleX` of 1.5 its x no longer holds one, so a reader can easily take it for a constant. I'm renaming `num` to `id` and `one` to `scale`, since those are the roles they play in `TextData`.

I'm leaving the loop structure alone, including the containsKey-then-assign-or-add branching, which a plain indexer assignment could replace. That would be a behaviour-neutral cleanup but outside the scope of a naming pass. The existing comments on attribute order, newline handling, culture and stale entries stay as they are. These are locals, so no callers change. Sibling classes have the same kind of misleading names and should get the same treatment, such as `semiWhiteColor` holding black, `certificatesAsset` loading animals, and an underscore-prefixed local `_buttonAnim`. A test only needs to confirm that loading a language file still yields identical ids, text and scale values, including the default of 1 when the scale attributes are absent.